Two plan-import routines in this file each declare a local `root` that holds `xdoc.DocumentElement` and is probably never read. The same pattern appears elsewhere in the import code. These dead locals clutter the code and likely raise unused-variable warnings. I want them gone, with import behaviour left exactly as it is.

Both import routines set `XmlNode root = xdoc.DocumentElement` just before they probe the document for a format. They use `xndocument` for "//Документ/План" (format 2.1), `xndocument2` for "//Планы" (format 2.0) and `xndocument3` for "//Документ" (format 3.0, DataSet). These XPath queries run against `xdoc` itself, not against `root`. I still need to confirm that nothing further down either routine reads `root`. If something did, deleting the declaration would break the build rather than change behaviour. Reading `DocumentElement` has no side effects, so deleting the assignment changes nothing at runtime.

The same kind of leftover exists in another file, where an unused `Root` is selected from "//Документ/План" before `importPlans` is called. I'll drop that one too, but only after checking that it has no readers. No new test logic is needed. The existing import tests for formats 2.0, 2.1 and 3.0 should pass unchanged, and the build should show fewer unused-variable warnings.